Opening a stored golf booking from the golf reservation list and loading the guests of its hotel voucher damages the guests the booking already has. A guest stored on the booking, such as Tom Brown, should stay on the card with his name next to the newly loaded hotel guests, so staff don't lose or misread who is booked.

When the hotel reservation's guests are loaded (the simpleButton1 action on GolfReservationEdit), the code walks every entry in ReservationCustomers. For each one it looks up a customer in the freshly fetched Customers by CustomerId and assigns the result to item.Customer. Customers probably holds only the hotel reservation's people, so an entry that was already stored on the golf booking finds nothing and gets a null Customer. The guest then loses its name on the card. I don't want to rebuild or reorder ReservationCustomers. I only want to assign Customer for the entries whose id is among the ids just loaded (the CustomerId collection) and leave every other entry exactly as it was.

While I'm in this form, the focused-row handler reads curHotelDetail.CourseId without a null check, so I guard against a null focused row. DeleteDetail checks gridView4.RowCount although it works on the details in bandedGridView1, so it should check bandedGridView1 and require a GolfReservationDetail to be focused. The test stores a booking with Tom Brown, opens it from the list, and loads the hotel guests. It asserts the guest names in order: Tom Brown first, then the hotel's Mrs Anna Schmidt DE.